The bit-flag helper class in Jalranix.RrxUtils is hard to read and review. Its methods are full of locals named num, num2, num5, array2 and b2, plus temporaries that only copy another variable. In the equality check, the set-from-integer routine, setFlag, the fill routine, toInt and init, you have to trace every line to tell a bit index from a byte index or a mask. I want meaningful local names and the pointless copies gone, so later fixes are easier. Behaviour must stay exactly the same, including what each method returns and which bits and bytes it writes.

The class keeps its flags in a byte array, mpBits, with mMaxBit and mBitSize beside it. mBitSize is used as the byte count: init sets it to (mMaxBit >> 3) + 1, and the loops index mpBits up to it. Every method I touch already works, and the comments next to the code describe it (for example bit 10 maps to byte 1 with mask 0x04, and data 5 is three bits wide). The trouble is only readability. Almost every local is named num-something, and the reader has to work out what each one means.

In setFlag, the byte offset becomes byteIndex and the shifted bit becomes mask. Those two are the ones most easily mixed up. In the routine that loads flags from an integer, the computed bit count becomes width, the cached mMaxBit becomes maxBit, the chosen maximum becomes larger, and the loop counter becomes nBit. In toInt I use result and nFlags. In init I use nBytes, sourceBits and i. In the equality check the other object's array becomes otherBits. The odd name mBitSize stays as it is. It is a field, so other code may depend on it, and this work only concerns locals.

Beyond renaming, I remove copies that do nothing. The else branch that assigns num2 to num3 and then num3 to num4 becomes a direct assignment of maxBit to larger. The byte b2, which only repeats b, goes away, and ((uint)b2 != 0u) ? true : false becomes b != 0, which gives the same bool. In the fill routine, the extra int num2 that repeats num goes away. In init, the local num copies mMaxBit and nothing writes to mMaxBit between that read and its uses, only mBitSize and mpBits. So I can read the field directly. I could also fold the if/else blocks that pick 0 or 255, or 1 or 0, into conditional expressions. I leave them alone so that each method keeps its control flow and stays easy to compare.

The details I must not disturb are the casts and bounds. The width computation keeps the (uint)(int)Math.Floor(Math.Log(data, 2.0)) + 1u form and the guard above it. The comparison stays width >= maxBit, so the larger value still wins and any flags above the data's top bit are still cleared. The setFlag loop still runs while nBit < width, and only when width is above zero. toInt still caps at Math.Min(32, (int)mMaxBit) and still adds 1 << bit, so flag 31 still makes the result negative. init still copies exactly nBytes with Array.Copy, and still returns early after the copy or after the zeroing loop.

No other file needs to change. Every rename is a local variable, and no public signature, field or return type moves.

Tests should pin down the behaviour that is easy to break by accident. Loading 5 should set flags 0 and 2, and toInt should then return 5. Loading a small value into an object with a larger mMaxBit should clear the higher flags. Setting and clearing bit 10 should touch only byte 1 with mask 0x04. Filling with true should write 255 to every byte and filling with false should write 0. init with mMaxBit 8 should allocate 2 bytes and zero them, or copy them from a source. Two objects with the same bytes should compare equal, and a difference in any one byte should make them unequal.